After wave 19 is cleared, the mission should not simply run out. Players should get a real final wave: wave 20, announced as the final wave, in which a boss arrives by drop pod. The recruit set and mission completion should be recorded only after that boss is killed. "MISSION COMPLETE" should then appear on screen before the Credits load, so the mission has a proper climax and ending.

Right now, when the wave-19 completion branch runs, it bumps WaveCompleted, calls SetAliveZero, starts WaveTwenty, plays the WaveMedal animation and fades the music. The existing test matches that flow. It clears 20 waves with no boss setup, expects RecruitSetCompleted to be set straight away, and then expects Credits after about 40 seconds. Nothing in that flow spawns a boss or waits for one to die. I want wave 19's completion to go through a dedicated CompleteWave19 coroutine. That coroutine leads into a boss wave, and only the boss's death ends the mission. Changing the WaveTwenty StartCoroutine call in that branch keeps the medal and music-fade behaviour as it is. I still need to check how CompleteWave19 uses bossSpawnPoint, BossEnemyPrefabs, bossOneDropPod and bossOneDropPodDoor.

The test has to configure those boss fields, clear 19 waves, and let time pass. It should then check that WaveText reads "20", BonusText reads "FINAL WAVE", exactly one Boss(Clone) exists, enemiesAlive is 1, and RecruitSetCompleted is still 0. That last check guards against marking the set complete too early. Next, setting enemiesAlive to 0 stands in for killing the boss. After one frame, RecruitSetCompleted should be 1. Instead of a fixed wait, the test steps frames up to a bound until a level loads. It records that InfoText showed "MISSION COMPLETE" before the load, then asserts Credits and Mission1Completed.